Saving configuration variants can write an empty or missing payload to the bank store whenever encoding the serialized XML yields nothing. That can overwrite a good stored variant with blank data. When encoding produces no data, the save should report failure and leave the store untouched.

Both save paths, the single-object one and the loop over items, serialize with XMLE.ToXMLS and pass the output of EncodeData straight to _databaseEngine.BankSave. Neither checks whether that output is null or empty. The result of BankSave is judged only by nRet, so a blank payload the engine accepts counts as success and wipes out the earlier stored data. EncodeData probably returns null or an empty string on failure rather than throwing, though that still needs a look.

I'll check the encoded string with string.IsNullOrEmpty just before each BankSave call and return false, which the methods already use to signal failure. Doing the check at the call sites leaves EncodeData's contract alone for its other callers. In the loop, an early return means items saved before the failing one stay written. That matches how a negative nRet is probably handled already. Tests should make EncodeData yield empty output and assert that false is returned and BankSave is never called for that item.